The growing trees mini-game screen has two problems. Opening it a second time makes the tree grow-progress list hold too many entries, because it keeps the old ones. The timer shown over a selected cell drops whole hours, so a wait of 1 h 5 min 3 s shows as "05:03". Reopening the screen should behave like the first open, and the timer should show the full remaining time.

Right now LoadView clears currentCellTreePrefabReferences and trees but not treesGrowProgress before its loop of 12. The comment there says so: a second call appends 12 more progress entries. Anything that indexes or iterates treesGrowProgress then sees stale or doubled data. The fix is to clear it next to the other two, so each LoadView leaves 12 entries in all three lists. I'll replace the comment, since the old wording describes exactly that bug. Other places that read treesGrowProgress probably assume a length of 12, and I should look at them to be sure.

The timer label formats ts.Minutes and ts.Seconds, and Minutes is only the 0–59 component. I'll use (int)ts.TotalMinutes instead, so 1 h 5 min 3 s reads "65:03". This keeps the existing mm:ss look rather than adding an hours field. The format's 00 specifier pads but does not cut, so three-digit minute counts still print. Tests should check two things: after two LoadView calls treesGrowProgress has 12 entries, and a TimeSpan over an hour formats with the total minutes.